The category service on the cluster only deals with the category row itself. Whoever a category is shared with is dropped. Get returns a CategoryLong that carries no shared users, and Save and Update ignore any users the caller lists. As a result, sharing set on a category (for example, coming from the WordPress site sync) never reaches the cluster and cannot be read back. The service should persist a category's sharing list on create and on update, replacing the previous list, and return the current list when a category is fetched.

Today the service handles only the Category entity. Its constructor takes just the category DAO. Get looks the category up and wraps it in a CategoryLong with only Category set, or returns an empty CategoryLong when the id is unknown or removed. Save copies the fields into a fresh Category, stores it and writes the new Id back onto the CategoryLong. Update copies Name, Path and ParentId onto the existing row. Nothing touches SharedToUsers, so whatever the caller sends is silently lost. That is the gap: shares for categories are kept elsewhere, as shared-entity rows typed as Category, and this service never reads or writes them.

I'll inject the shared-entity DAO next to the category DAO and add a query for a category's live shares: EntityType is Category, EntityId matches, and IsRemoved is false. Get can project that query to user ids. For writes I want set semantics rather than "delete everything and re-insert". I load the current shares, delete those whose user is no longer in the list, and save new rows only for users not already present. Rows that stay unchanged keep their identity and don't churn. A null SharedToUsers is treated as an empty list, which means passing null clears all shares. I need to be sure callers intend that and don't mean "leave untouched". The sync path probably always fills the list, but it needs a look. Both Save and Update run this after the category row is written, so Save already has the new Id. Both are probably already under the RepeatableRead transaction, so the category and its shares commit together. Duplicate user ids in the input would produce two new rows, since the check runs against the pre-existing shares, so it's worth checking whether duplicates can arrive.

Spring wiring has to pass the second constructor argument, and the category form on the site gains a SharedUsers field that the sync must map into SharedToUsers.

The integration test should create a category on the site shared to its own user, run the category sync, then fetch through ICategoryService. It should assert the name and that SharedToUsers holds exactly one entry, equal to the category's OwnerId.